The tests are sprinkled with opaque labels like "N4", "K3", "K4" and "M3", in comments and in the generated test data codes. They mean nothing to a reader. Replace them with descriptive wording, so comments and data explain themselves and it is clear which test produced a row.

The custody test's header comment opens with "N4:". It also builds the employee code as "N4-" plus six hex characters from a Guid. That label doesn't describe anything. Someone reading the comment, or finding a leftover employee in the tenant database, can't tell what it refers to. The HR, attendance and email tests use the same kind of prefixes, so I'm cleaning them up across all of them together rather than one file at a time.

Here I drop the prefix from the comment and use "CUSTODY-" for the code, which names the scenario. The random suffix stays, so codes remain unique between runs. The lookup by Code == code goes through the same variable, so it still matches. One thing to check: a longer code must still fit the employee Code column. A run of the custody test should confirm the insert and the Single lookup still succeed.